BulkInsert for Dacthu fails or writes to the wrong place because it targets the table without its schema, while the table lives in the Common schema. The bulk copy object is also never closed after use, so its resources hang around after every call. Separately, the shared database cache held in AppDomain data can be read, filled and cleared by several providers at the same time without any coordination, which risks corrupting the shared Hashtable under concurrent use. Bulk inserts should land in the correct schema-qualified table and clean up after themselves, and cache access should be consistent across threads.

GetDatabase pulls a Hashtable from AppDomain data under the "netTiersDatabaseCache" key, creates it if missing, and adds a SqlDatabase per connection string. ClearDatabaseCache pulls the same Hashtable and clears it. As the comments note, every provider in the process shares this one slot, so two threads can both see a null cache and each store their own, or one can add entries while another clears. Hashtable allows many readers alongside a single writer, but here several writers are possible. I want every read-check-write sequence and the clear to be serialized. Since the cache lives on AppDomain.CurrentDomain and is shared across provider instances, locking on an instance field would not help; I lock on AppDomain.CurrentDomain in both methods so every provider uses the same monitor. That is a public object, and other code probably locks on it too, but it matches the scope of the cache. I wrap the whole body of each method, including the final return in GetDatabase.

In BulkInsert, DestinationTableName is "Dacthu", which resolves against the connection's default schema rather than Common, so I qualify it as "Common.Dacthu". The SqlBulkCopy is declared inside the try, so the finally, which already disposes the DataTable, cannot reach it. I move the declaration above the try and close it in the finally when it is not null. The null check covers an exception thrown before the copy is constructed.

Other generated providers in the project probably carry the same unqualified table name and should get a look. A test should bulk insert a few Dacthu rows and confirm they arrive in Common.Dacthu, with and without an open transaction. A second test should call GetDatabase and ClearDatabaseCache from several threads at once and check that nothing throws and the same connection string gives back one cached instance.